TypeFactory.Create<T> will instantiate whatever type a type-name string points to, even when that type does not implement T. The constructor runs before the cast fails. The factory should reject a type of the wrong kind before constructing it, so no stray constructor side effects occur.

Only a test file changes, so I am pinning down behaviour TypeFactory.Create<T> is expected to have. It resolves a type from an assembly-qualified name and returns a T. The risk is that the type gets resolved and constructed first, and only the cast to T fails. That means an unrelated type's constructor runs anyway. The test checks both sides. Default.JsonSerializer must still give back a JsonSerializer through ISerializer. A name pointing at an unrelated class must throw InvalidCastException.

For the class I use a nested NotASerializer with a static Created counter that its constructor bumps. After the failed call, the counter must still be zero, which proves the check happens before the type is created. I keep the exception type InvalidCastException, the same one a late cast would raise, so callers see no change. Whether the factory checks assignability up front, or still needs a fix to do so, needs a look. Because the counter is static, it must stay untouched by other tests.